The code that places bar-series value labels is hard to read because it is full of explicit casts that do nothing: int values cast to float before they go into float arithmetic, a rounded value cast to float before being stored, a shadow result cast to an enumerable that the list already accepts. The same noise is spread across other rendering code. I want these redundant casts gone so the placement logic reads plainly. Label positions, clipping limits and shadow ordering must come out exactly as they do today. This is a readability cleanup with no visible change.

The label placement block for bar series works out a vertical anchor `dy` from the bar rectangle. For a top-aligned label it starts from `MathRoutines.RoundToInt(rectangle.Y)`. For `BarCenter` it uses the rounded middle, and for `BarBottom` the rounded bottom. It then moves the anchor by `m_labelStyle.m_iDistance` and, for an `Outer` border, by `m_border.m_fWidth`. The direction depends on `m_bOutside`, which also picks `Alignment.Near` or `Far`. Every one of those steps wraps its int operand in `(float)`. The text item is then built with `new PointFloat((float)x, dy)`, the right clip limit is `(float)KS`, and the shadow items are added through an explicit `IEnumerable<BatchTextDrawItem>` cast.

None of these casts changes anything. `dy` is already a float, since it takes `m_fWidth` directly and goes into `PointFloat`. C# converts int to float implicitly, and that conversion gives the same value as the explicit cast, including the same rounding for large ints. So `dy = RoundToInt(...)`, `dy -= m_iDistance` and `float xRightLimit = KS` compile to the same thing. For `(float)x` and `(float)KS`, dropping the cast only compiles if `x` and `KS` are already float or an integral type. If either were double, removing the cast would fail to build rather than quietly change behaviour, so the compiler guards that. The `AddRange` cast is an upcast, so whatever `FXD` returns (probably an array or list) already fits.

I could tidy this further, for example by merging the near-identical outside/inside branches of the top and bottom cases into one helper. That would change the structure of the code I want to keep stable. The goal is a no-behaviour-change cleanup whose correctness is obvious by looking at it, so I only drop casts and leave the control flow, comments and branch order alone. The comment's worked example, where a border of width 2 gives an outside label dy 93 and an inside label dy 107, should still hold untouched.

Edge cases are few but worth stating. Rounding stays the same because `RoundToInt` is still called on the same expression, including `rectangle.Height / 2f`. The sign of each adjustment is unchanged. Shadows are still added before the text item, so they still draw beneath it. The one place a cast can matter is where the cast is not numeric. Elsewhere in this pass there is a comparison written as `(object)barSeries.MB == (object)axisX`, with a comment saying it is meant to be a reference comparison. Removing those casts only keeps that meaning if the axis types do not overload `==`. That still needs a look before I treat it as equivalent. In this file there is no such comparison, only numeric widening and an upcast.

The same kind of cleanup is going into neighbouring rendering code: title positioning, annotations, and another bar-label path that builds `new PointFloat((float)labelX, labelY)`. There, `(float)(int)position.X` becomes `(int)position.X`. That keeps the truncation and only drops the widening back to float. `new Fill((IChartNode)null)` becomes `new Fill(null)`, which I need to confirm still resolves to the same constructor overload. The `(int)` casts on `annotation.I` and `annotation.ZC` can go only if comparing them to 0 still compiles to the same test.

For tests, the existing rendering checks for bar labels are the right guard. They should show the same `dy` for every vertical alignment, with outside and inside placement and with and without an `Outer` border. They should also show the same horizontal clip limits, from `m_iMarginLeft` and `KS` or the valid `xRange`, and the same order of shadow and text items in `batchTextDrawItemList`. A build with no new warnings, plus those positions matching exactly, pins the change down.